The text screen dump that tests read lists an image only when it can be tapped. So tests can't see which photo a page shows and must cast view-model properties to UriImageSource on the UI thread. Screen text should name every displayed image, letting tests assert photos from what the user sees.

Right now Screen's render step for an Image writes a line only when `tappable` is true, as a tap target with `image <name>`. A non-tappable image, like the request photo on MenuTraitementDemandeAdminE or the detail photo on DetailStructureInList, leaves no trace. So RequestTests reaches into ListeDemanReViewModel.StructDeman via host.OnUi and casts it to UriImageSource. That ties the test to the view model's internals, not to what is displayed. I will keep the tappable form as is and add a plain `image <name>` line, with the same padding and off-suffix, for images that can't be tapped. I don't want to just bind the source in the test, because the point is to check the rendered page.

In this test the tap on "Demande recue" returns the new screen, so I can assert that it contains "image " + photo and drop the cast. StructureTests and MapTests should move to the same screen assertion. ImageName's output for URI sources needs a quick check, to make sure it matches the plain URL string the tests compare against.